The label category model lacks several things that other code and views now expect of it. It has no usage count from the server, and no direct way to tell whether a category is linked to a shared parameter or is the cloud shared parameter's own. Its created and modified dates should also render with the same locale-aware date-and-time formatting used elsewhere.

Today the category builds CreatedDateFriendly and ModifiedDateFriendly with DateTimeUtils.GetUserFriendlyDate, passing includeTime: true, and returns an empty string when the date is null. I want the same null handling but formatting through DateTimeUtilsLocale.GetUserFriendlyDateAndTime. I pass true as its second argument, probably to keep the time part. I still need to check what that flag means in the locale helper so that the output keeps the time it has now. The category also has no usage figure. I add a nullable UsageCount mapped to the "UsageCount" JSON property. Nullable fits because older payloads may leave it out, and a missing count must not look like zero.

For the two flags I derive state instead of storing it. IsLinkedForWorkshareCategories is true when SharedParameterGuid is non-empty. IsSharedFromCloud simply reads the existing IsSharedParameter. Both are JsonIgnore, so the wire format gains only UsageCount. These names sit alongside other small additions across the models, probably for callers written against them, so I keep them as thin computed views and do not duplicate backing fields. A test should pin down three things. UsageCount round-trips through serialization and stays null when absent. The link flag is false for a null or empty guid. IsSharedFromCloud follows IsSharedParameter.